Right after the packet sender starts, its wait handle can still report the previous run as finished. A sender whose run fails at once, such as with a packet size below the IP and UDP headers, may never signal it has ended. Waiting callers need both behaviours to be reliable.

At present m_mreFinished is reset inside the sending thread. A caller that waits on WaitHandle straight after Start can therefore see the set state left by the last run and return at once. I am moving the reset into Start, before Running is set and the thread starts. Early setup in the thread is the socket bind and the buffer of PacketSize - 28 bytes. That setup sits outside the inner try, so a failure there is probably swallowed by the outer catch without the finishing path running. I am moving that setup inside the inner try so a failure ends the run normally.

In the existing loopback test I assert that WaitHandle.WaitOne(0) is false right after Start. That locks in the reset ordering. A new test starts a sender with a packet size of 20, which is below the 28 header bytes. It then checks that the handle is signalled within 2000 ms, that Stopped is raised, and that Running is false.